There is no test that the level-4 archer tower's Precision Shooting upgrade works. Buying it should cost 150 gold and record one level of the strengthen. It should then widen the archers' far attack range by 10%, on each archer and on the alert their attack uses to find targets. Today the battle test setup cannot build the level-4 archers' attack skill prefab, because that skill's class is not named after the skill. The upgrade's effect is therefore unchecked and could break unnoticed.

The battle test helper AddSkillPrefabs takes a list of SkillNames. For each one it loads the skill prefab and adds the component whose type is found by the name "Worlds.Battle." plus the skill id. That works when a skill's class shares its name. The level-4 archers' attack, Archer4Attack, is played by the archers' ArcherAttack class, so the lookup for a class named after Archer4Attack probably finds nothing. The tower then cannot be set up with a working attack in tests.

Renaming or aliasing game classes to suit the test helper would be the wrong fix. I'd rather have the helper also accept pairs of skill id and type. The existing params SkillNames overload can map each id to its name-derived type and forward to the pair overload, so current callers keep working. The loop then adds whatever type it is given. In this test file's Start config I'll register Archer_PrecisionShooting through the normal name lookup, and Archer4Attack paired explicitly with Worlds.Battle.ArcherAttack. That needs `using Worlds.Battle.Soldier` for the soldier-side types the test touches.

The test builds a level-4 tower in slot 0. It records the first archer's FarAttackRange and the current gold, then operates option 1. It should pin that the strengthen level for Archer_PrecisionShooting is 1 and gold dropped by exactly 150. Every top soldier's FarAttackRange should be the old range times 1.1. The alert under the tower named "Alert_Archer4Attack" should also report that range in its AlertComponent, because the attack looks through that alert. Widening only the soldiers would leave targeting unchanged. Float comparisons use three-digit precision to absorb rounding from the multiplication.